The four pickup scripts (fragment, mini fragment, shadow and secret) each copy the same touch, flag and self-destroy code, differing only in what they count. Fold that into one shared behaviour so fixes land once, while each kind keeps its own activated flag.

Today pickup_mini_fragment, like its three siblings, is a plain MonoBehaviour. It has its own static activated flag, which Main clears. Its own OnTriggerEnter checks for the Player tag, sets the flag, adds one to level_changer.actual_bonus_score and destroys the object. The only real difference between the four classes is that score line. The obvious move is a common base class that owns the trigger and calls an overridable collect(). But a plain base would turn activated into one static shared by every kind. Then picking up a fragment would also flag the mini fragment, and the blob shadows, which probably read these flags, would switch off for the wrong pickups.

So I am making the base generic over the subclass itself, which gives each kind its own static. Each subclass then only overrides collect(). pickup_shadow is left with an empty body, and pickup_fragment_secret moves its PlayerPrefs logic into collect(). Any code that reads pickup_mini_fragment.activated should still compile through the inherited static, but that needs a look. The test should pin down that after fragment_1 is collected, its shadow projector is disabled while mini_fragment_1_shadow stays enabled.